In this business-logic class, several local variables have throwaway names that say nothing about what they hold. In the two insert-if-absent methods, the looked-up row is called `xx`. In the barcode lookup branch, the row fetched from `t_grgzbs` is called `tt`. Readers have to trace each query to work out what the variable means. The names should state their role so the code reads plainly. Behaviour must not change at all.

The two insert methods each run a FirstOrDefault query. One goes against `jy_yiqi_xms`, keyed on `yq` and `tdh`. The other goes against `jy_yiqi_xm_calcs`, keyed on `yq` and `jsxm`. Each stores the result in `xx` and inserts the new record only when `xx` is null, so an existing row is left as it is. In the else branch further down, the first `t_grgzbs` row with matching `tm` goes into `tt`. The method returns null if there is none. Otherwise it copies `xb`, `xm`, `nl`, `csrq`, `tm` and `image` onto `gzb`. The names `xx` and `tt` carry no meaning. `tt` also sits awkwardly next to the lambda parameter `t`.

I'm renaming only, because that is the whole need. The duplicate-row variable becomes `existing`, which matches the comments about an existing row. The personal-record row becomes `gr`, which echoes the `t_grgzbs` table it comes from. A longer descriptive name is possible, but `gr` keeps the six assignment lines short and still ties back to the source table. These are locals, so nothing outside each method refers to them, and no other file needs updating. I'll check that each new name doesn't shadow or clash with anything else in its scope, such as the `xm` parameter or `gzb`. The queries, the null checks and the copied fields stay exactly as they are. Any existing tests of the insert-if-absent rule and the barcode lookup should pass unchanged. No new test is needed beyond a successful build.